XenServer cmdlets refuse to run with "No session is open: run Connect-XenServer first" whenever the stored sessions have no default URL. This happens even when the caller names a server or URL explicitly and a session for it exists. An explicitly targeted command should use its matching session whenever one is stored.

GetXenSession reads the global XenServerSessions variable and throws a terminating error if that object is missing or if its DefaultUrl is null. Only after that does it check whether the caller supplied a url or a server. The DefaultUrl check is too broad. A caller who passes a URL, or a server and port, never uses the default, yet is still rejected whenever DefaultUrl is unset. Connect-XenServer sets DefaultUrl each time it connects, but something else could probably leave it null while sessions remain stored, such as a disconnect that clears only the default. That is worth checking. I will narrow the guard to the missing-collection case. The lookup through TryGetValue already reports unknown URLs.

One edge case remains. With no url, no server and a null DefaultUrl, url ends up null and goes into TryGetValue. How XenServerSessions handles a null key still needs a look. Tests should cover an explicit url and an explicit server resolving against sessions that have no default. While I am here, I will put the variable name and the "https://{0}:{1}" format in internal constants so the connect cmdlet shares them with this code.